The Zengin client API class that handles the confirm and in-response calls still relies on an old shared constants holder (CommConstants), on an enum cast for online states, and on older signatures. The rest of the project, including the exception handlers and the Zengin business controllers, now takes these values from the constant sets of their own modules. This class therefore no longer lines up with them. It should build against the current definitions and call signatures, write the same kinds of values into the control block, status file and online state, and follow the same control flow as now.

The class uses values from `CommConstants` for action states, status conditions, error and exception result codes, function IDs, business status codes, file names and result codes, and fills the control block through `SetResultValues` with the first four of these. It also sets online states with `(int)OnlineFlags.OnlineN`. It compares the result of `EntryPermission()` as an `Int32` against `BaseClientApi.RTN_OK`. It calls `BlockDataUtilities.ConvertClientResultCd` and `ConvertCenterResultCd` with `out` arguments. The neighbouring handler files and the Zengin controllers are moving to module-owned constants in the same effort. If this class stays on the old holder, it is the odd one out and will not keep building as the old names go away.

My approach is to replace each reference with its counterpart where it belongs. Control-block values go to `BlockDataConstants`, business status codes to `BusinessConstants`, file types to `FileIOConstants`, and the status file name to `ClientApiConstants`. Result codes, service codes and online state numbers go to `Properties`. The external-save exception code comes from the exception type itself. I prefer this to keeping a local alias table or leaving `CommConstants` as a forwarding shim. The handlers already read `BlockDataConstants.ERR_CD_OTHERS` and `Properties.RC_FATAL` directly, and a shim would hide which module owns each value. The new `FileIO` using directive is needed for `FileIOConstants`.

Several mappings change the name more than a rename would suggest. For example, the old initial action "success" and the old "exception" status condition now map to names built on "PREPARING", and the in-process and executed pair maps to the default operation mode and `ST_MODE_END`. I need to check each pairing against the actual values and against how `GetCurrent` callers read the block. I should not assume the new name carries the old meaning.

Two changes are about signatures rather than names. `EntryPermission()` probably returns `MethodPermissionResults` now. So I store it in that type and test for anything other than `Accept`. The busy path, with code 14000002, still applies to every non-accept result. The converters take `ref` parameters, so each local has to be assigned before the call. `errorCd` and `exResultCd` start as null in this file, and I still need to confirm that `statusCondition` is assigned before the `ConvertCenterResultCd` call. With `ref`, a converter that finds no mapping probably leaves the incoming value in place. The handler relies on this with its `ERR_CD_OTHERS` and `EXR_CD_OTHERS` defaults, but here it means nulls pass through. That behaviour is worth checking.

Other points need the same care. `onlineInfo.Next` now receives `Properties.ONLINE_4` and `ONLINE_9` directly, so these must be plain ints that match the old enum positions. The multi-transfer service code check appears in two places, the record-length fix-up and the XML result file path, and both must use the same constant. The in-response success check on `tcb.ResultCd` now uses `Properties.RC_A0000001`, which needs to equal the old success code.

Tests should cover the following:
- The control-block fields after a confirm-ID call, an in-response-ID call, an unknown ID and an invalid-parameter call.
- The busy result when `EntryPermission` refuses entry.
- The status file path and file type.
- The online state after a waiting-for-confirmation result and after a hold.
- The error and exception result codes produced for a client-style result code versus a center code.